Collecting a colour pickup after that colour's count has already reached 100 breaks the HUD. When red is saved at 100 and the player touches another red pickup in the level, an error is printed. The HUD pop-out animation may also fail to run, and the hub counter gets pushed further away again. Pickups beyond 100 should simply count up and show, for example, "101/100", with the usual HUD animation. The door should stay open and no errors should appear.

Each colour's pickup handler updates the level and hub texts, then checks the count against m_quantOpenDoor with `>=`. When the check passes, it sets the colour's Complete pref, looks up the exit object by name with GameObject.Find and deactivates it, and moves the hub counter 5000 along z. Because the check is `>=`, this block runs again on every pickup past the threshold. By then the exit has already been deactivated. GameObject.Find does not return inactive objects, so the SetActive call probably hits a null and throws. That would explain the printed error, and why whatever follows in the handler, such as the HUD animation, never runs. The hub text also gets shifted another 5000 on each extra pickup.

The fix is to run the door-opening block only on the pickup that reaches the threshold exactly, so `==` instead of `>=`. That matches the existing comment that the door stays open from that pickup onward. I prefer this to caching the exit reference or null-checking the Find, because it also stops the repeated hub-text offset and the redundant pref writes. The same edit applies to blue, green, red and yellow. One thing to confirm is that counts only ever go up by one, so no pickup can jump past the threshold. I also need to check that a count already at or above 100 when the level loads is handled by the level-start door logic, which the existing test suggests.

The test should save redCount as 100, start the level, touch Red1 and let the frames run. It should then assert that the hub text reads "101/100", that t_red plays "HUDout", and that nothing containing "Error" is printed.